After AutoColor recolors a gauge, the gauge's serializer is left stuck in template mode. Any later load of saved gauge state then behaves like a template application instead of a normal load. AutoColor should leave the serializer's template mode as it was before the call.

AutoColor turns on gauge.Serializer.TemplateMode at the start so the theme is applied as a template. It saves SerializableContent, applies the colors for the chosen gauge type, and then restores SerializableContent. TemplateMode is never reset, though. Whatever the caller had before is lost, and the serializer stays at true. Every later deserialization of saved state on that gauge then probably runs with template semantics, which is not what callers expect.

I'll handle this the same way the method already handles SerializableContent. I capture the current TemplateMode into a local before setting it to true, and I put it back right after SerializableContent is restored at the end. I restore the caller's value rather than hard-coding false, so a caller who had deliberately enabled template mode keeps it.

Any early return inside the switch would skip the restore, so those paths still need a check. A test should run AutoColor on a gauge whose serializer starts in the default state and assert that TemplateMode is false afterward, alongside the existing color assertions.